The outpatient settlement flow cannot yet record anything on the insurance-platform side. After fees are uploaded to the centre, the centre's response for each fee line is lost. Uploaded fees cannot be cleared for a visit. There is no way to get the visit's fee totals. Settlement results are not stored, and the centre's fund payment types cannot be turned into HIS payment modes. The 医保结算单 screen also needs to list past settlement records, looked up by visit ID or by ID-card number, so that a selected record can be reprinted. This bookkeeping is needed so that settlements can be traced, reconciled and reprinted.

This class is probably the insurance-platform service wrapper (MIIrisServices) that the new settlement checklist form creates. Today it ends with the sign-in style method, which reads the last SignNo from the returned array and returns true. There is nothing for the rest of an outpatient visit. The HIS-side calls are going into HisIrisServices: fetching fee detail with 09010200, pushing pre-settlement with 09010204, and the amount cross-check. The platform's own records for fees and settlements, codes 09010201–09010203 and 09010205–09010207, belong here.

I follow the pattern the class already uses. Each method builds the input with JsonHelper.setIrisInpar and sends it through invoker.invokeInsuService with a Chinese description for the log. Each returns an int through JsonHelper.parseIrisRtnValue and passes out the error text. For calls that send a list, I build the input with a null param and then set "params" to the array. Using the existing helpers keeps logging and error parsing the same as for every other call, instead of parsing responses by hand.

For saving the upload result, each fee line I sent is cloned. I then merge into it the centre's result entry with the same feedetl_sn, so the stored row holds both what went up and what came back. The match is a plain nested loop comparing the .Text() values of feedetl_sn. If several results share a serial number they all merge in, and a line with no matching result is still saved, carrying only its own fields. Every row is stamped with HospitalDr, UserID and an UploadTime in yyyy-MM-dd HH:mm:ss. deleteFee and getSumFee take only the hospital and the current MdtrtID from Global.pat. getSumFee rewraps the first row of result.data as {data: …}, so the caller gets one object of totals, not an array.

The settlement conversion sends output.setldetail and falls back to an empty array when the centre returns no detail, so the call never sends a null list. It hands back the whole result as the outParam string. saveSettlement clones output.setlinfo and adds HospitalDr, AdmDr, UserID and UserName. It stores setldetail as a compact JSON string rather than a nested structure, the same way preSettlement stores Setlinfo on the HIS side. The record query takes both mdtrtID and certNO and sends both, with the one the caller lacks left empty. The form's constructor passes mdtrt_id with an empty cert number, and the query button passes the typed cert number with an empty ID. On failure dt stays null, and the form shows the error and leaves the grid alone. On success result.data is converted straight to a DataTable. Its column names must match the fields the grid header setter and the print layout expect, such as PsnName, SetlID and MedfeeSumamt. The backend side of those columns still needs a check.

The file now needs System.Data for DataTable. Beyond this class, the outpatient flow has to call these methods in order: fetch the HIS fees, upload them, save the result, check the totals, pre-settle, settle, convert, then save the settlement. It also has to call deleteFee when a re-upload is needed. That flow code and the backend handlers for the new codes still need a look.

Tests in the outpatient suite should pin down the following. A saved fee row carries both the uploaded fields and the centre's merged result for the same feedetl_sn. Deleting fees removes them, so the totals reflect the deletion. A saved settlement is then returned by getSettlementRecord both by MdtrtID and by CertNo, with the columns the checklist form prints. The conversion call should also work when setldetail is missing.